In MissionLevelInfo, the two places that build the mission reward text store the bike unlocked on a level in a one-letter local called b. This is hard to read at a glance. The variable should get a descriptive name, and the displayed text and behaviour must stay exactly the same.

Two methods in MissionLevelInfo build cashText. One works from MissionSystem.levelBeforeMatch and the other from User.MissionLevel. Each calls User.GetBikeUnlockedOnLevel, keeps the result in a local BikeData named b, and adds the localized "MISSIONLEVEL_new_bike" line when it is non-null. The name b says nothing about what it holds, and it is used only for that null check. I want a name that says it is the bike unlocked on that level, so unlockedBike.

This is a pure rename of a local in both methods, applied the same way in each. I am keeping the null check, the string concatenation and the localization key as they are. I also considered pulling the repeated snippet into a shared helper. I am not doing that, because it would change structure rather than just readability. The variables are local, so no other file needs to change. A check only needs to confirm that the reward text still gets the new-bike line when a bike unlocks at that level and leaves it out when none does.